In the Data Management page of the settings dialog, importing a legacy library rebuilds the library list. When that happens, any library the user has just ticked or unticked goes back to its saved state, and the choice is lost when OK is pressed. The user's unsaved choices should survive the refresh. The newly imported library should also be saved correctly when the dialog closes.

When the panel rebuilds libraryListView after a change to the available libraries, it clears the rows. It then recreates each row from dsmManager.IsActive and stores the SymbolDataManager itself in the row's Tag. Two things go wrong. Any check the user changed but has not saved is overwritten by the stored active state. And the Tag is a manager object, while BasicSymbolSettings' own rows, which OnSaveSettings reads, hold the composite name string. So the rows this refresh creates probably do not save in the same form as the rest. The new test looks rows up by (string)Tag == "Library:Basic", which depends on the Tag being the composite name.

Before clearing the list, I record each row's checked state keyed by its Tag string. Each new row's Tag becomes dsmManager.CompositeNameList[0]. The row keeps the recorded check if one exists and otherwise falls back to IsActive. A freshly imported library has no recorded check, so it takes its own IsActive. The row colour should then follow the Checked value rather than IsActive, so that it matches what is ticked. Rows must already be keyed by that composite string for the lookup to match. I still need to check that no other reader expects the Tag to be a manager object. The test should untick Basic, import a PC2 file, press OK, and confirm that Basic stays off, the new library is on, and its symbol can be found.